Our online match tests stop once two programs have traded one turn each. Two situations that players meet in real matches are untested. First, a player quits during their own turn, starts the program again and resumes the match from "my games". The match should load with all tiles played so far, and the player's tile placement should begin. Second, the opponent forfeits from the pause menu while it is our turn. Our program should call the match off and return to the main menu. Without tests for these, regressions in resume and forfeit go unnoticed.

The two-program test, TwoProgramsTakeTheirTurnsInTurn, covers the setup and the first turns:
- The program logs into the lobby and the second program logs in.
- The program creates a public game and the second program joins it from its game list.
- Both reach HUDScreen, and the program waits for its turn in PLACETILE.
- The program plays a tile, the second program taps the first free spot and confirms twice.
- The program sees that tile on its board, with three tiles played and the turn back to itself.

All of that is inline. The resume test that uses a raw ServerConnection has its own inline "back, resume, online games, wait for a ResumeListGame, join" sequence.

I want two more scenarios, and both need the same setup, so I'll extract it instead of copying it.

StartWithSecondProgram will hold everything up to "my turn in PLACETILE". SecondPlaysATurn will read the next available spot from the program's own board, have the second program tap it, confirm twice, and return the spot so callers can check it arrived. JoinFromMyGames will hold the resume-from-my-games navigation.

CreatePublicGame currently takes a GameHost. I'll change it to take a Func<string, string> so that callers, including a test in another class, can drive the creation in either program: the GameHost with vGame.Run, or the second program with vSecond.Run. A GameHost overload would also work. One delegate keeps a single code path and lets the second program create matches too.

PlayTurn and SecondPlaysATurn become internal. The invitation test can then carry the friend's turn back to the host without repeating the taps.

The first new scenario extends the existing test, renamed to say that one program resumes the match on its own turn. The match is already at the right moment after the second program's turn: it is my turn with three tiles played. At that point I restart the host, enter the lobby, join from my games, and wait until the game exists, GameInfo.MyTurn is true and the flow is in PLACETILE. Then I assert three played tiles and that tapping the first active SelectionSquare answers "tapped". That last check pins down that the turn really starts, not just that the state flag is set.

Because the host is restarted, vGame can't sit in the outer using. The second program goes outside instead, and the restarted host gets the inner using, as in the existing resume test. Probably Restart takes care of the first instance; I should confirm that before relying on it.

One detail in extracting JoinFromMyGames: the old inline wait also pumped vClient.Update(). The new helper has no raw client to pump. In the existing test, the next Until still pumps vClient, so the raw client keeps getting updates where the state check happens. I'll watch that this doesn't make the ResumeListGame wait flaky.

The second scenario is a new test, WhenTheOtherProgramForfeitsTheMatchEnds. After StartWithSecondProgram, while the program is on its turn, the second program opens HUDScreen.GameMenu, presses PauseScreen.OnForfeitBtnPressed and clicks GenericPopup/Btn_Confirm. The program should reach MainMenuScreen, and AsmodeeManager2.Instance.IsInOnlineGame should be false. Checking the screen alone could pass while the online session is still marked active, so the flag matters.

If either scenario fails today, the fix belongs in the game's forfeit or resume handling, which I still need to look at. The test should state the expected outcome and not be bent to fit current behaviour.